The analysis-tag logic in AnalysisTagUCVM no longer matches the soil-model enum in DeepSoilFile. It still refers to members such as YeeFcn, VuceticDobryFcn and ZhangFcn, which the rest of the project has replaced with Yee, MKZ and GQ_H. The tag mapping needs to use the current soil-model names so the project builds and each model still gets its intended tag. The nonlinear branch also returns tags from the RsTl family for specific models and for the non-Masing default, where the RsNl family is wanted. Tags identify the analysis type, so a wrong tag mislabels the analysis.

For equivalent-linear analyses, the method switches on settings.defaultSoilModel. The Yee case always returns RsEl7. Two other models each return a Masing or non-Masing pair: RsEl2/RsEl3 and RsEl4/RsEl5. The nonlinear block has the same shape but returns RsTl2 through RsTl5, and its default returns RsTl0 or RsTl1. The case labels use eSoilModel members that the other files no longer use. Those files now compare against MKZ, GQ_H, Yee, Linear and Points, so this switch probably no longer compiles.

I map each old label onto the renamed member that keeps its existing tag pair. YeeFcn becomes Yee, VuceticDobryFcn becomes MKZ (RsEl2/RsEl3), and ZhangFcn becomes GQ_H (RsEl4/RsEl5). I choose these from the naming alone, and I should confirm them against the enum definition before relying on them.

In the nonlinear block, MKZ becomes RsNl2/RsNl3, GQ_H becomes RsNl4/RsNl5, and the non-Masing default becomes RsNl1. The Masing default still returns RsTl0. It is worth checking whether RsTl0 is the intended tag there. I also replace the `is` pattern on analysisMode with `==`. For an enum the two behave the same, and `==` matches how the rest of the code compares AnalysisMode.

The nonlinear switch has no Yee arm, so Yee still falls through to the default there. The comment about Yee having no Masing/non-Masing split applies only to the equivalent-linear branch. Beyond this file, the other uses of the old enum names across the project have already been updated, and the RsNl members must exist on AnalysisTagType.

A test should cover each of Yee, MKZ, GQ_H and one other model. It should run each under both analysis modes and both hysteretic formulations, and assert the exact tag returned.